NFC tag objects compare equal by their fields, but their hash code comes from object identity. Equal tags therefore land in different buckets in dictionaries and hash sets, so lookups and deduplication fail. Comparing a tag whose Infos is null also throws. Equality should hash consistently and handle null Infos.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is identity-based, while Equals compares fields. That breaks the hashing contract: two tags that Equals calls equal usually get different hash codes, so a HashSet or Dictionary treats them as distinct. Equals also calls this.Infos.Equals(other.Infos), so it throws a NullReferenceException when this.Infos is null. I'll build the hash from the same members Equals appears to check: Id, Type, TlvType and Infos. I'll use the usual 17/31 combination inside unchecked so overflow wraps. Id and Infos are null-guarded. For Equals I'll switch to string.Equals(this.Infos, other.Infos), which treats two nulls as equal and a null versus a non-null as unequal, and never throws.

The earlier parts of Equals that compare Id, Type and TlvType still need a look, to confirm the hash covers exactly those fields and no more. Tests should check that two field-equal tags produce the same hash code and dedupe in a HashSet. They should also check that a tag with null Infos compares without throwing and equals only another tag with null Infos.